The FSM update handlers in NoticeUI and in other state-driven components still return FSMSystem.ACTION.CONTINUE to mean "stay in this state and run again next frame". They should use the value FSMSystem now expects for that meaning, so NoticeUI waits for loading and keeps running its task queue as before.

Today NoticeUI's state update returns CONTINUE in three places. Two are early returns while isLoaded is false or while any entry in _uiObjs reports !uiObj.isLoaded. The third comes after _taskQ.execute(), where the comment says there is no exit pattern, so the state is always treated as continuing. The intent of all three is the same: do nothing else this frame and stay in the current state. CockpitConditionCutIn and RandomLabel return CONTINUE for the same reason, so I am switching every one of them to END together. Changing only this file would leave the code base mixed. The FSMSystem.ACTION.NEXT return in CockpitConditionCutIn keeps its meaning and stays as it is.

I still need to check in FSMSystem that END really means "keep this state for the next tick" and does not stop or tear down the machine. If END ended the state, NoticeUI would stop waiting on loads and would stop draining _taskQ. The existing comments still say 継続 (continue), which matches the intended behaviour, so I am leaving them as they are. A test should show that NoticeUI stays in its state while any _uiObjs entry is still loading. It should also show that _taskQ.execute() keeps running frame after frame. RandomLabel should keep adding characters across frames until it finishes.